The update check and the two notification mail routines leak resources. The web client in the update check is only released when both early-return checks pass, so it is left open whenever the server returns an empty or unparsable version or the download throws. The mail message and SMTP client in both send routines are never released at all. Separately, the version number appended to the update URL depends on the machine's culture, so on systems that use a comma as decimal separator the server receives a malformed version. All exit paths should release these objects, and the URL should always carry the version in one fixed form.

Right now the update check gets a WebClient from SiteMonitor.SiteCheck.getWebClient, downloads the version string, with or without the extra info appended, and calls Dispose only near the end. Before that point there is an early return when the parsed version is not above 0.0, and probably another in the empty-response branch. A DownloadString exception also jumps straight to the catch. On every one of those paths the client is never disposed. The two mail routines are worse: they build a MailMessage and an SmtpClient from CreateSmtpClient, set SSL and credentials, call Send, and never dispose either object, whether Send succeeds or throws.

The cause is the same in all three places. Cleanup is a plain statement at one point in the flow and not tied to scope, so any return or exception skips it. I will wrap each resource in a using block. I considered try/finally with a null check, but that adds more nesting and repeats what using already does. Moving the existing Dispose call above the early returns would still miss the exception path. In the update check I keep versionInfo declared outside the using, so the client covers only the download. The empty-string check, the invariant-culture double.TryParse, and the comparison against 2.2 then run after the connection is released, and their logic does not change. The comment about the skipped Dispose goes away because the problem it describes no longer exists.

In the mail routines I stack two using statements, one for MailMessage and one for SmtpClient, and move the subject, body, SSL flag, credentials and Send inside them. Setting result to true stays after the block, so it is only reached when Send returned and disposal finished without throwing. The outer try/catch stays as it is. An invalid address in the MailMessage constructor or a failure in CreateSmtpClient still lands in the catch with result false. The Mono fallback around UseDefaultCredentials, which swallows NotImplementedException, stays inside the block unchanged. Send is synchronous, so disposing right after it does not cut off a message still being sent. That would only matter if someone later changed this to SendAsync.

The version in updateCheckUrl is built with 2.2.ToString(), which follows the current culture. On a machine using a comma as decimal separator that produces "2,2" in the query. Passing CultureInfo.InvariantCulture fixes it and matches how the response is already parsed. CultureInfo is already used in this file for the parse, so no new import should be needed.

The SMS gateway senders have the same pattern: a TWebClient is disposed only after DownloadString, so a failed request leaks it. They get the same using treatment to stay consistent. I should still check whether other callers of getWebClient in the project follow this pattern.

For tests, I want a case that runs under a culture with a comma decimal separator and asserts that updateCheckUrl ends with the period-formatted version. The update check should return false, not throw, for an empty response, a non-numeric response and a download failure. Both mail routines should return false for an unreachable server or a malformed address. Checking disposal directly would need a fake client that records Dispose, if getWebClient and CreateSmtpClient can be substituted.